The shared payroll session class and the global employee and report helpers (EMSGlobal, ReportEngine) now live in different namespaces. This page and several others (payroll setup, report, IRAS) still refer to them by their old fully qualified names, so the web project no longer builds. Every page needs to point at the classes' current locations. Behaviour must not change: country defaults and country checks, the restricted-user guard and the employee search must work exactly as before, with the same values and messages.

This page reads session state through fully qualified names in several places. Page_Load fills COUNTRY from Lorrerex.eSolution.ePayroll.Core.EPayrollSession.Country. The address-loading branches use the same property to default ddlSGCountry, and ddlOtherCountry, when no country is stored. CountryVerify compares it with "INDONESIA" and "SINGAPORE". RestrictedUser reads sIsResUser and ProfileEmpNo. The employee-search helper returns Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.GetEmployeeSearchID, passing dates formatted as MM-dd-yyyy. Both of those classes have moved, so every one of these references now resolves to nothing.

The cause is only the relocation, not any change in logic. EPayrollSession now sits directly under Lorrerex.eSolution.ePayroll, and EMSGlobal sits under the Adapters namespace. I'll rewrite each qualified reference to the new path. I'll also add a using directive for the Adapters namespace so any short-name use in this file still resolves.

I'm choosing to keep the fully qualified style rather than switch to short names behind using directives. The file already imports Core, Adapter and the root ePayroll namespaces. Leaving the explicit prefixes avoids any question of which namespace a name binds to, and keeps the edit purely mechanical. I'm keeping the existing Adapter using directive. Other adapter types, such as EmployeeAdapter, are still referenced from the old Adapter namespace in a sibling page, so that namespace probably still exists and is still needed. Not everything moved out of Core either: the call MsgBoxPayroll(Page, Lorrerex.eSolution.ePayroll.Core.EPayrollBasePage.MessageIcon.Warning, ...) stays as it is. EPayrollBasePage keeps its Core qualification unless the build says otherwise.

The edge cases here are about keeping behaviour identical. The comparisons must keep their exact literals: "INDONESIA" and "SINGAPORE" in CountryVerify, and "Y" for the restricted user. The Singapore branch must still set txtSgPostalCode.MaxLength to 6 and txtOsPostalCode.MaxLength to 10. In RestrictedUser, the trimmed, upper-cased ProfileEmpNo must still be compared with the trimmed empID. The search range must still run from 01/01 to 31/12 of the login year when that fallback applies. I'm only touching the type prefix, so none of this should move, but I'll read every edited line again to be sure.

The same rename has to go through the rest of the solution. The ReportFlex page checks SINGAPORE or MALAYSIA before calling ReportEngine.AreTableAndDataExists, and also uses ReportEngine.GetPeriods and ReportEngine.UQuery. The IRAS page uses EMSGlobal plus several EPayrollSession properties: sCompanyCode, Iras_negative_amend, IsMcoVersion, sCompanyProfileCode and CompanyRegistrationNumber. Another PayrollSetup page constructs EMSGlobal and calls GetEmployeeSearchID and GetSetSelectedID. I'll search the whole project for "Core.EPayrollSession", "Adapter.EMSGlobal" and "Adapter.ReportEngine" so that no stragglers remain. Any .aspx markup or inline code that uses these names probably needs the same check.

The first test is a clean build of the web project. Beyond that, a quick pass should confirm the behaviour is unchanged. For a Singapore login, the address page should default the country dropdowns to the session country and apply the postal-code limits. For an Indonesia login, the local info section should be hidden. A restricted user opening their own record should still get "Modify Record is denied by access control." The employee search should return the same IDs for the same login year as before.